In the reservation form, turning on the balkon-terrace setting offers winter-garden tables, and turning on the winter-garden setting offers balkon tables. Each setting should offer its own table type. Separately, building reservation details throws when the section-hour record for a reservation's hour can't be found. It should just leave the hour empty.

Where the table location types are collected, Teras is always added. After that, RezFormu_BalkonTeras adds MasaKonumTipi.WinterGarden and RezFormu_winterGardenTeras adds MasaKonumTipi.Balkon. The two enum values are simply crossed, so each parameter enables the other table type. I'll swap them so each parameter adds its matching value. Renaming or reshuffling the parameters would touch stored configuration, and the names already say what they mean.

In the detail builder, when saat is non-null, the code looks up the BolumSaat by saat.BolumSaatId and reads .Adi from FirstOrDefault() directly. If that section-hour is missing from the RAM cache, or has been deleted, this throws a NullReferenceException. A null-conditional access leaves Saat as null instead. That matches how Restoran and Masa are only filled when their source exists.

Tests should check that each parameter, turned on alone, yields only Teras plus its own type. They should also cover a saat whose BolumSaatId has no match and confirm it gives a null Saat without an exception.